The using directives in WebProcessingController have drifted out of step with how Utility.Standard.Util.Constants and ControllerConstants are now consumed across the IRP MVC project. Aliases and stale imports clutter the files and risk build breaks. I want them tidied up so the controllers build cleanly and consistently.

This controller already pulls in the nested types of Utility.Standard.Util.Constants through a using static directive. It also keeps separate aliases for AppUtil, IrpSettings and UtilSettings that point at those same nested types. The aliases add nothing, and they tie the file to the exact nesting path. Other controllers are getting the same treatment. There, I drop imports nothing uses anymore, such as TaxHoldConstants, GenUtil, CodeTableEnum and LogParameter. I also change plain `using Utility.Standard.Util.ControllerConstants` to `using static`, which suggests ControllerConstants is a type, not a namespace.

So I rely on the static import here and drop the three aliases. I keep the DocumentStatus and ErrorMessages aliases. Those names may clash with types imported from elsewhere, which probably needs a look before removing them. The check is that the project still compiles, and that every use of AppUtil, IrpSettings and UtilSettings in this partial class resolves to the same Constants members as before.